Loading a saved game lets the save file name any .NET type, and reading it builds that type. A save should only bring back the game's own data. A file naming anything else should fail to load with a clear error, before that type is built.

Right now GameSerializer's static setup creates a plain BinaryFormatter, and GameData lazily creates another plain one for its read and write. Neither limits what it builds, so whatever type a stream names gets instantiated. I would rather fence this in than switch formats. Moving the binary saves to the JSON path would probably break existing saves. A SerializationBinder lets the current file layout keep loading. It allows primitives, strings, types from the game's own assembly, arrays of allowed types, and List, Dictionary and KeyValuePair whose arguments are all allowed. It also has to allow the generic equality comparer that Dictionary writes out, or every dictionary would be refused. Anything else throws a SerializationException.

Every place that creates a formatter has to use the binder: the GameSerializer setup and both lazy sites in GameData. A test should write a file holding a serializable type from the test assembly and check that ReadGameDataFromDisk throws SerializationException. It should also check, through an OnDeserialized hook, that the object was never built.